The method that rebuilds the separations list from the current components stores the old entries in a scratch list named `temp`. The comments explain that these entries are kept so their factors carry over to matching components, but the name says none of that. This makes the matching logic harder to follow than it needs to be. The scratch list should get a name that says what it holds, and behaviour must stay exactly the same. Similar methods elsewhere in the codebase are getting the same clean-up.

The method copies every entry of `separationsList` into a local `ArrayList` called `temp`, then clears `separationsList`. If there were no earlier entries, it seeds one `Separation` per component with "0.0". For each component it then walks `temp`, looking for the first entry whose `ChemicalFormulaName` and `State` both match. If one is found, it appends `temp[j]` back into `separationsList`. So `temp` is the snapshot of the list's previous contents, and the whole point of the method depends on that. A generic name hides it.

I'm renaming `temp` to `previousSeparations` at every use: its declaration, the copy loop, the empty-check and seeding branch, the matching loop's bound and comparisons, and the final `Add`. A parallel `UpdateComponentsList` method elsewhere uses this same name for its copy list, so the two stay consistent. I'm leaving `i`, `j` and `found` as they are. They are short loop variables, and `found` is already descriptive. Renaming them would add noise without making anything clearer.

This is a pure rename inside one method, so the control flow is unchanged. The first matching entry still wins, a later duplicate is still dropped, and an empty history is still seeded before matching. Nothing outside the method refers to the local, so no other code has to change. It's worth confirming the build still succeeds. A quick check that the rebuilt list still keeps existing factors for matching components, in component order, confirms nothing moved.